When a person is migrated without a TAJ number, every dependant record whose TAJ field is empty gets attached to that person. This wrongly ties unrelated dependants to people who lack a TAJ. A person with an empty TAJ should receive no dependants at all.

Right now AtveszEltartottak queries EKARTYA with TAJ equal to the person's TAJ, falling back to an empty string when it is null. For a person with no TAJ, that pulls in every dependant row with an empty TAJ and copies them all onto this person. TAJ is the only link between a person and their dependants, so an empty value identifies nobody. Matching on it just groups unrelated orphan rows together and hands them to whoever lacks a TAJ.

I return early when szemely.TAJ is null or empty, using the NullOrEmpty helper. I put the check after the two nyilatkozat date fields are reset, so they are still cleared for every new person and don't carry stale dates over from the previous one. The query still runs before the check. Skipping it would be a minor optimisation, but keeping the reset order is what matters. I also update the comment to state the new rule. A test should cover three cases: an empty TAJ and a null TAJ each yield no dependants and null dates, and a normal TAJ still gets its matching dependants.